The Program Sub Type Master pages in Wellness (list, create, update/delete) are not treated as their own screen. They take their title from the general Wellness "Program" screen and log audit activity under that id. Their create, edit and delete buttons are gated by the broad Wellness task permission. Edit also checks the "Edit" permission type rather than "Update". The result is that administrators cannot grant or revoke rights for this master separately, and audit reports cannot tell its activity apart from other Program screens. These pages should have their own screen title, their own audit screen id and their own task permissions.

In this update/delete page, the constructor sets ScreenName through SetScreenTitle with BaseFrameworkBE.WellnessScreenId.Program. The View, Delete and Update paths all pass (int)BaseFrameworkBE.WellnessScreenId.Program to AuditHelper.CreateAuditActivityLog. GetPermission computes AllowEdit and AllowDelete from BaseFrameworkBE.TaskId.Wellness, with PermissionType.Edit for edit. So every sub-type action shows up under the shared Program screen, and rights come from the module-wide Wellness task.

That is the whole cause. Nothing here is wrong in logic. The page is simply keyed to identifiers that are too coarse. The fix is to point every one of those references at a ProgramSubTypeMaster-specific entry: BaseFrameworkBE.WellnessScreenId.Program.ProgramSubTypeMaster for the title and for all audit calls, and BaseFrameworkBE.TaskId.Wellness.ProgramSubTypeMaster for the permission checks. These take the same shape as the existing references, so call sites stay the same apart from the identifier. The edit check moves to PermissionType.Update. That way the permission type matches the update action the page performs and the AuditActions.Update it logs. It probably also matches how the task's permissions are configured.

I could keep the Wellness task and filter by screen somewhere else. But that would spread the distinction across helpers instead of stating it where the page asks for it. Using dedicated ids at each call site keeps SetScreenTitle, CreateAuditActivityLog and IsTaskPermissionAllowed unchanged. The same pattern is going into the sibling pages. The list page needs it for title, view/search audit and create/edit rights. The create page needs it for title, create audit and AllowCreate. The Doctor Master pages under ConsultantWorkBench need it too. These must move together, or the Program Sub Type flow would mix old and new ids between pages.

Edge cases: the audit calls are still guarded by the existing SessionId check on update. Delete and view log without that SessionId check, as before. Role configuration matters too. Users who today get edit or delete through the general Wellness task will lose those buttons unless the new task has permissions assigned for their role. That needs to be covered by whatever seeds task permissions. The screen title lookup also needs a row for the new screen id, or ScreenName may come back empty. I still need to confirm that the new nested identifiers exist in BaseFrameworkBE with the expected values, and that the cast to int yields the id stored in the database.

Beyond the pages in this folder, other Wellness and FrontOffice pages that still reference the coarse ids probably need the same treatment. They should be checked and left out of scope only where no dedicated screen exists. Markup that reads AllowEdit and AllowDelete should need no change, since the property names stay the same.

A test should pin down three things. First, with a user granted only the ProgramSubTypeMaster task's Update permission, AllowEdit is true and AllowDelete false. Second, with only the general Wellness permission, both are false. Third, viewing, updating and deleting a record writes audit rows carrying the ProgramSubTypeMaster screen id rather than the Program one, and the page title resolves from that screen.